The push settings dialog can't be used from the Xamarin app's dosimeter pages. There is no way to push one settings file to several of the panel's meters, pick which meters get it, and see how each one did. Each meter in the dialog's list should show its own current step or final outcome while the push runs. The list should offer only the panel's reached meters that take settings files of the chosen file's type, with the x21 meters grouped under their own type.

Right now SelectableMeter only wraps an ISpartanMeterViewModel with a Selected flag. The dialog keeps a single overall status and progress, so once several meters are pushed at once a user can't tell which meter failed or is still going. The new push dialog page is meant to show, for each meter, its step or outcome. So I'm giving SelectableMeter a Status string that raises change notifications through RaiseAndSetIfChanged, the same way Selected does. The dialog can then set it per meter as the push moves along.

The dialog also needs the list of candidate meters. I'll take it from the DevicePanelViewModel obtained through IoC: snapshot deviceItemsInternal with ToList so the push doesn't enumerate a live collection, take each item's Meter, and keep only the ISpartanMeterViewModel ones. If there's no panel, IoC.Get probably yields null, and then the list is empty rather than throwing. Filtering by type needs one rule that matches how the files are typed. SpartanConnectionManager reports Spartan3 as DetailedMeterType for both x21 and plain Spartans, so I'll check SupportsF12 first and map those meters to Mx21. I'll do this in a small MeterTypeOf helper instead of comparing DetailedMeterType directly.

Tests should pin down three things. An x21 meter maps to Mx21 and a plain Spartan maps to Spartan3. A missing panel gives an empty list. A change to Status raises PropertyChanged. The reachability ("has reached") part probably still needs a look at how panel items are added.